The first-order recursive filter is meant to run forward and then backward so its output has no phase shift, but it doesn't. Its output is lopsided around a single pulse, and some output samples are never written. It should give a symmetric, fully written result.

Right now the forward loop feeds back `filtered[index - 1]`, which this loop never writes, so it recurses on whatever the caller's buffer already holds instead of on its own output in `temp`. The backward loop then filters the raw `signal` a second time rather than the forward result. It also stops at `index > 0`, so `filtered[0]` and `filtered[length - 1]` are left untouched. The two passes never compose, so there is no zero-phase effect.

I will make the forward pass recurse on `temp`. I will seed `filtered[length - 1]` from `temp[length - 1]` and run the backward pass over `temp` all the way down to index 0. That works because it only reads `index` and `index + 1`. The fourth-order filter needs a neighbour copy at index 0, but this one doesn't. With length 1 the loop simply does not run. A test should fill the output with NaN and filter a centred impulse with both filter kinds. It should then check that no NaN remains and that the samples match pairwise around the centre.